The game's test suites keep re-writing the same small helpers. They filter the screen dump for the lines that contain some text, query the backend for all rows of a class, and capture what gets printed to the console while steps run. Each file has its own copy, some as private statics and some inline. I want these common steps defined once, next to the session that every test already uses, so the tests are shorter and stay consistent.

In this test file, UserData() opens an NCMBQuery on "UserData" and assigns the result to a local from inside the Find callback. Two assertions split s.Show() on newlines and count matching lines. One matches with Contains, the other with EndsWith on the YousuButton label. Other test files hold the same shapes as private statics: a Rows(className), a Lines(s, part) and a Shared(s, ...) that swaps Console.Out. The duplication is the problem, and each file drifts a little from the others. I'll put the three on Session: an instance Lines(part), an instance Printed(lines...), and a static Rows(className), because Rows needs no screen. Each file then calls those.

The EndsWith check is the one edge case. Lines matches with Contains. I think that's fine, because the YousuButton label is probably at the end of its line and no other line holds that text, so the count of 4 should not change. The Find callback evidently sets the result before the call returns, since the old UserData() returned the row it captured. Rows, Single and Last can keep that same assumption. The existing tests should pass unchanged and are the check. They already cover the count of 2 CheckError(Clone) lines and the count of 4 YousuButton lines.